Building a trigger box collider of a given size is written out by hand in several builders: the pool, the story zones, the hero hitboxes and the boss hitboxes and hit spots. I want one shared way to do it so these places stay consistent and are easier to change.

In Pool, a private static Trigger(GameObject, Vector2) adds a BoxCollider2D, sets its size, marks it as a trigger and returns it. The laser object and PlayerHitbox use it. StoryExtras.Zone, HeroScene.Hitbox and three BossBuilder helpers do the same three steps inline, and some of them also set an offset. Because Pool's helper is private, the others cannot reach it. I'm moving it into Ui as the public TriggerBox, since Ui already serves as the shared home for object-building helpers. Then I'm deleting Pool.Trigger and pointing both of its callers at Ui.TriggerBox.

The helper returns the collider, so callers that need an offset can set it on the return value. The size, trigger flag and offset each caller ends up with should not change. I also need to check that no other code in Pool still calls Trigger. A test should build each hitbox, zone and hit spot and confirm the collider is a trigger with the expected size and offset.